The UI-thread marshalling helpers in this form, and their counterparts elsewhere in the tool, each store the callback delegate in a throwaway local before invoking it. The locals carry inconsistent names and add noise to every cross-thread helper. Tidy them into one direct form that reads the same everywhere, without changing how or when anything runs on the UI thread.

The helpers DisplayTextMsg, ExecuteRefresh and SetProgressBarValue all follow the same pattern. They check InvokeRequired. If it is true, they construct a typed delegate such as DisplayTextCallback, ExecuteRefreshCallBack or SetProgressbarCallback, assign it to a local, and pass that local to Invoke or BeginInvoke along with the argument array. Each local is used exactly once. That makes it pure ceremony, and the names differ from helper to helper (dTextCallback, senderDelegate, progressbarDelegate). I am inlining the delegate construction straight into the Invoke or BeginInvoke call. I keep the explicit typed delegate rather than passing a method group or lambda, because Control.Invoke takes a Delegate parameter and needs a concrete delegate type.

Behaviour has to stay the same. The marshalling target stays the same: lblObj for the label, and this for the refresh and progress bar. ExecuteRefresh keeps BeginInvoke, so it stays asynchronous, and the others keep synchronous Invoke. The argument arrays are unchanged. I am making the same edit in the sibling helpers in the other file, EnableControl, SetPgrsBarToStart, SetPgrsBarToEnd and UpdateOverAllProgressText. There is nothing new to test. Existing runs that update the progress bar and label from a background thread should behave exactly as before.